When the dispenser changes, the lower-machine (SCM) parameters are reloaded from the new dispenser's file. Any field missing from that file keeps the previous dispenser's value instead of the built-in default. A partial config file therefore inherits stale settings from whichever dispenser was loaded before. Each dispenser's parameters should depend only on its own file plus the built-in defaults.

Today, when `currentdrivercode` differs from `dispensercode`, the code tries to load the dispenser's XDocument. On failure it nulls both `scmpxd` and `currentdrivercode`, then calls `LoadSCMParams(scmpxd)`. The existing comment says it outright: fields absent from the file keep their current values, so a partial file overlays the previous dispenser's settings. That is the bug. `LoadSCMParams` only writes what it finds, and nothing restores the fields before it runs. My fix is to reset every field to its built-in default before loading.

Rather than listing fields by hand, which would drift as parameters are added, I add a private constructor that does nothing, so field initializers alone define the defaults. I then copy every non-public instance field from a fresh instance via reflection. The existing public-path constructor calls `LoadSCMParams(null)`, so it isn't a clean default source, and I need a separate overload. I should still check that `currentdrivercode` isn't one of those copied fields in a way that breaks the comparison. It probably is a private instance field. Since the reset runs inside the branch after the comparison, and `currentdrivercode` is set afterwards or on the failure path, that is likely fine, but I should verify. Any cached or singleton-related instance fields would also get overwritten, so they need a look. A test should load a full file for dispenser A, then a partial file for B, and assert that B's missing fields equal the defaults rather than A's values.